The folder-based content library generator in the family browser still fills items through the old content data model members and still compares against the old subcategory naming mode. The rest of the family browser now uses the renamed model (family, category id, subcategory id, model, custom image file), so this generator is out of step with it. Generating a library from a folder tree should keep working and produce items that the browser's filtering, sorting and loading read correctly.

Right now the generator walks the directory tree lazily and forces the walk with ToArray so that ErrorMessage is set before Generate returns. It stores the result in the library's Items and fills each item through SetName, Category, Subcategory, ModelNumber and Url. It also checks the mode against SingleSubcategoryFromPath. Other parts of the browser already read items through CategoryId, SubCategoryId, Family and Manufacturer, so this file has to use the same vocabulary. I will map each old member to its counterpart: the file name without extension goes into Family, and the two path labels go into CategoryId and SubCategoryId. Model and CustomImageFile stay as empty strings, the same way ModelNumber and Url were blanked. The mode check becomes Folder. I could keep obsolete aliases on the data classes so that this file builds unchanged, but that would leave two names for one field, which is what the wider rename is meant to end.

The logic itself should not move. Path stays relative to the root with the separators trimmed, and it is empty for files in the root. Subcategory is still cleared when the file sits exactly one folder below the root, which is the case where the length minus 3 equals the index. I still need to check that any other callers of the old members and the old enum value are updated as well. A test should generate from a temporary tree with files in the root, one level down and two levels down. It should check Family, CategoryId, SubCategoryId and Path, confirm that Manufacturer, Model and CustomImageFile are empty, and confirm that Folder mode leaves the subcategory empty for the one-level case.